When an action entity fails validation, whether it is an open or close position, a play sound signal, a send email or a show alert action, the error the user sees is the same generic "invalid entity data" text every time. Nothing in it says which entity is at fault. In a strategy with many actions, the user has to hunt for the offending one by hand. The validation error message should name the entity that failed, so the user can go straight to it and fix it. Other validation and parse errors across the model should gain similar context.

The action validation loop switches on the action type of each entity `me`. It checks the fields that type needs: an instrument for position actions, a sound file option for the sound signal, a subject for email, a message for the alert. On failure it sets `bInvalidFound` and fires `FireOnValidationError` with a `ValidationErrorEvArgs` that carries the entity and the raw `Properties.Resources.ERR_INVALID_ENTITY_DATA` string. The entity object travels with the event, but the message text is fixed, so anything that only shows the message gives the user no way to tell which action is broken.

The simplest fix is to format the resource with `me.Name`. The resource string then needs a `{0}` placeholder, and that change lives in the resources file, which I still have to update. The same resource is used in the indicator and other model validators, so they should pass `entity.Name` the same way. Otherwise their text would show a literal placeholder. I could instead leave the message alone and have the UI read the name from the event args' entity. But every consumer would have to do that, and logging paths would still get the bare text. Baking the name in at the source keeps the message complete wherever it ends up.

Edge cases. `string.Format` with a null name just gives an empty string, so it won't throw. A name containing braces is fine too, because it is an argument, not the format string. The harder constraint runs the other way. Once the resource has a placeholder, any call site that still uses it unformatted will show the placeholder literally. So I need to search the project for every use of `ERR_INVALID_ENTITY_DATA`, and also of `ERR_ADD_FAILED`, `ERR_AST_PARSE_TYPE_MISMATCH` and `ERR_PARSER_SYNTAX_ERROR`, which are getting the same treatment. Localized resource variants need matching placeholders as well.

A test should build one action of each covered type with missing data and a known name, run validation, and assert that each raised message contains that name. It should also check that validation still reports failure.